When calculating base rails (Grundträgerschienen) for a module field, there is no way to tell which modules a given rail actually runs over. For portrait modules the rail runs vertically at a fixed x position. For landscape modules it runs horizontally at a fixed y position. Rail lengths and mounting parts depend on this, so the module field needs reliable selection of the modules that carry a rail at a given position, in both orientations.

The class has nothing that answers "which modules does a rail at this position cross". The surrounding code seems to pick modules through predicate-style selection functions named selectionCriteria…. Those take only the PVModul, so the rail position has to come from somewhere. A lambda capturing a local would work, but I'd rather follow the existing naming and use small private holder classes. Each has a public position field in cm and an instance method that can be passed with AddressOf to List.Find or FindAll. I use one class per orientation. For portrait, a module qualifies when Left_cm <= position and Right_cm >= position. For landscape, the test uses Top_cm and Bottom_cm against a y value. The landscape field name reihenverbindungLinks_cm is unclear for a y coordinate, so the doc comment has to state plainly that it is y.

Both bounds are inclusive. A rail lying exactly on the shared edge of two neighbouring modules therefore selects both. That is probably acceptable for "carried by", but I need to check whether callers expect only the first match. Callers must set the field before every search, and all values must be in cm. Tests should cover four cases for each orientation: a module spanning the position, one fully beside it, and the two exact boundary cases.